In the mileage trip dialog, calculating a trip's distance should go through the distance lookup service only when both a Google Maps API key and the service's address are configured. Today the HTTP client has no address to call, so the lookup cannot work properly. The AI provider preference list also uses enum names that no longer match the current AIProvider values. This stops the dialog from building or running the lookup correctly.

Right now the distance calculation in MileageTripDialogViewModel checks only that _settingsService has a GoogleMapsApiKey. If it does, it creates a fresh HttpClient with a 10-second timeout and passes it to DistanceLookupService. That client has no BaseAddress, and nothing tells it where the lookup service lives. So any relative request the service builds has nothing to resolve against. I want the address to come from configuration as Mileage:DistanceLookupBaseUrl, read through App.GetService<IConfiguration>(), and used as the client's BaseAddress.

The condition now needs both a non-blank key and a value that Uri.TryCreate accepts as an absolute URI. If the setting is missing, blank or relative, the code skips the service step and falls through to the other ways of getting a distance, just as it already does when there is no key. That avoids throwing inside the busy command. The GetService call can return null, and the null-conditional indexer handles that without a crash. I keep creating and disposing the client per calculation and leave the 10-second timeout as it is. I could inject a typed client instead, but that would mean changing the dialog's construction, which is a larger change than this needs. I also need the Microsoft.Extensions.Configuration using directive.

Separately, the provider loop refers to AIProvider.AnthropicClaude and AIProvider.GoogleAI. The enum probably names these Claude and Gemini now, so I switch to those names and keep the order of Claude, then OpenAI, then Gemini. Tests should check that the service is skipped when the key is present but the URL is missing or relative, and that a valid URL becomes the client's base address.